The remove-part tool looks up the selected ship with a named argument that no longer matches how the other build tools ask for it. It should pick its ship under the same build-selection rule as the toolbox and paint states, so all tools agree on which ship is being edited.

Right now `DrawOverlayImpl` in `RemovePartState` calls `GetSingleSelectedShip( includeAllies: true )`. The toolbox's close check passes `forBuild: true`, and the decal states pass a bare `true`. This spelling disagrees with the other two, and the method's boolean parameter is probably now called `forBuild`. I'll use `forBuild: true` here, as the toolbox does. I prefer the named form to the paint states' positional `true` because it says why this ship is wanted. When no ship qualifies, the overlay still clears `_lastHoverPart` through the existing null branch.

Further down, the mouse tile location comes from `this.GetPartLoc( localMouseLoc, IntVector2.One )`. I'll call `GetPartLoc` without `this.`, since it is probably static now. I still need to confirm where it is declared and that nothing else relies on an instance form. A test should check that, for a given selection, the remove-part overlay and the toolbox pick the same ship, and that the hovered tile under the cursor is unchanged.